The COPY IDW drawing test does not run the command's real copy code. Start cannot be called from a test because it passes WPF colours to its spinner, so the test repeats Start's steps by hand. That copy can drift from the command without anyone noticing. The source drawing in the test also has no hole table, so nothing checks that a copied part drawing gets its hole table rebuilt with the same holes. The test should run the same copy the command runs, on a source that has a hole table. It should confirm that the saved copy's hole table lists the source's holes.

Right now CopyIdwRebuildsTheDrawingOnTheCurrentTemplate builds plate P2 and an A2 source with WIDOK1 and WIDOK PRAWY, then saves it over Drawings\P2.idw. After that it calls Start's private steps one by one through Run. The chain runs ZnajdzTabeleOtworowIKonturu, OtworzNowySzablonZeSciezkiZUstawien, KorektaOrientacji, UstawArkusz and ZaznaczWszystkieWidoki, then the AppCopyCmd/AppPasteCmd pair and OdczytIZapisUwag. It then builds UtworzWidoki, AnalizaTabeliIRzutow and ParametryArkusza and runs AktualizujOriginIndicatorNaWidokach, WstawSymbole, AktualizujDaneModelu and UaktualnijStyleRysunkow. It ends with RoboSaveProxy.ExecuteSave. The hand-written chain exists only because Start hands WPF colours to its spinner. It is a second copy of Start's body, and nothing ties it to the real one.

That copy also leaves out the hole-table path. In Start, a hole table found by ZnajdzTabeleOtworowIKonturu supplies three things: the source view name, a reference point, and the hole list from PobierzPunktyZTabeli. The source document is closed partway through, so the table position is copied into a fresh transient point before that happens. None of this runs in the test. The source has no hole table, and the hand-written steps never rebuild one.

I don't want to keep patching the hand-written sequence to add the missing steps. I'll move the body of Start's Try block into one method, KopiujRysunek. It takes the source document, its sheet, the TransientGeometry, the symbol settings, and one more argument, which is probably the progress or spinner hook. Start will call it with its spinner. The test will pass Nothing, so no WPF types are involved. Then there is only one copy of the logic. The test won't need the rule's extra constructor flag either, because it no longer calls PobierzModelZArkusza itself. I still need to check what that flag does elsewhere.

The test loses one thing. The KorektaOrientacji result is no longer visible from outside, so Assert.False(turn) goes. The result still shows indirectly through the sheet name "A2 POZIOMO" and the view widths. The source needs a second hole, so Plate gets two more coordinates, 8 and 3. Together with the existing 2 and 3 that probably gives holes at (2,3) and (8,3) cm, with radius 0.34. The helper that builds the plate has to accept this. I also add a hole table on WIDOK1 at (3,40) before saving.

The hole points come from the table's CSV export. That export has Polish decimals in millimetres, and they become sheet centimetres measured from the view's lower-left corner. The other test, CopyIdwReadsTheHoleTablePointsFromItsCsvExport, is being changed to use a real drawing and a real plate instead of a stubbed HoleTable. It should now show that reading works with an actual export, including a column the user has repositioned. Without that, the end-to-end rows here could match by accident.

The rewritten test should check the sheet name, the TB1 title block, the view names and widths, and the rows of the first hole table on the saved sheet, with each row's cell texts joined by spaces. With the holes at those positions and that radius, I expect "A1 20.00 30.00 Ø6.8 THRU" and "A2 80.00 30.00 Ø6.8 THRU". That checks that both the positions and the descriptions survive the copy, in tag order.